The stage win popup (and the lose popup) is hard to read. Its save-guard flag has a name that reads as an action, not as a state. Its star-reset loop uses a bare 3 instead of the game's own star count. Tidy both so the intent is clear and the count follows the defined star total.

In StageGameWinPopup, the bool m_saveToServer starts true. Init sets it to false, and SaveToServer flips it back to true before calling UserData.Inst.Save and SaveToServer. So the flag actually means "already saved". Its current name reads like "should save", which is the opposite at the moment it matters. I'll rename it m_isSaved and keep every assignment and check as it is, so the guard still saves at most once per Init. The lose popup has the same field with the same logic, so it gets the same rename.

CoUpdateStar hides stars with a loop bounded by the literal 3. I'll bound it by (int)Const.GamePoint.ENUM_COUNT instead, so it follows the enum rather than a magic number. The lose popup's reset loop gets the same bound. One edge case is that m_goTweenStar and m_goStar must have at least that many entries. I should check the enum value still matches the array sizes set up in the scenes. Behaviour should not change. A test should confirm that reopening either popup saves exactly once and that all stars start hidden.